Under Mono, several modal dialogs leave the main window disabled after the user confirms or cancels them: new variable, "go to" block, alarm edit, and the hardware prompt that asks whether to update a loop's limits. Once one of these closes, the main window no longer responds to clicks. Each dialog should end cleanly with the user's choice, and the caller should still read that choice afterwards. The same dialog instance must also reopen correctly. For example, closing "go to" with the window's close box after an earlier OK must not count as OK and must not jump.

Today each of these dialogs is shown modally, but its buttons end it by calling Hide(). On Windows that is enough to return from ShowDialog and re-enable the owner. Under Mono the owner apparently stays disabled, which matches the report. This affects cancel and OK on the new-variable form, the OK path after alarm validation passes, OK and cancel on the update-limits form, and OK and cancel on FormGoTo. The intent behind Hide() is clear from the existing comments: keep the instance and its arrays alive so the caller can read the result. Ending a modal dialog by setting DialogResult also hides it without disposing it, so I keep that benefit while using the standard way to end a modal loop. I switch every one of those Hide() calls to assigning DialogResult.OK or DialogResult.Cancel.

The alarm form already sets buttonAlarmOk.DialogResult to None so that OK does not close the dialog by itself. I keep that, and assign DialogResult = OK only once validation passes. Its comment needs updating to match.

FormGoTo needs more care. Ending through DialogResult now runs the closing path, so FormGoTo_FormClosed fires on every exit. Today that handler unconditionally clears SelectionOK, which was harmless when OK merely hid the form. Now it would wipe the confirmation before the caller reads it. So FormClosed should set SelectionOK only from whether the dialog ended with OK.

There are two Mono quirks on reuse of the same instance. First, Mono keeps the previous DialogResult into the next ShowDialog. After an OK, a later close-box exit would still read as OK, so FormGoTo_Shown resets DialogResult to None. Second, Mono keeps the up-down's selected index even after the caller clears Items. So in FormClosed I set domainUpDown_FB.SelectedIndex to -1 first. Its change handler clears SelectionOK, so that must happen before I compute SelectionOK from DialogResult, not after.

I also need to check that each caller actually reads its result after ShowDialog returns. That means SelectionOK and selectedIndex for go-to, acceptUpdate for the limits prompt, and the variable and alarm data. I should not rely on events tied to Hide. That check is probably fine, but it still needs a look at the call sites.

The test should drive each dialog the way a user does, with no window manager present. A timer finds the first visible modal form, fills it in, and then either clicks the named button or closes the form as the window's X would. After ShowDialog returns, the test asserts the main form is Enabled. The new-variable and alarm dialogs do their setup in OnActivated, which never fires here, so the test invokes it by hand. The checks are:
- a variable named LAMP appears in adGridVars after confirming the new-variable dialog;
- with two new blocks, choosing index 1 in "go to" selects logic 2;
- after reselecting 1, reopening "go to", picking an index and closing with the X leaves the selection at 1, which covers the stale DialogResult;
- editing alarm row 2 to OVERTEMP shows that name in dataGridUserAlarms;
- changing the AI1 clamp type on the hardware page and confirming the update prompt sets updateButton[0].